When EndLevel is left unset (zero or less), generation grouping in this builder goes wrong. The first group's length and the last group's length are both computed against an end that doesn't exist, which produces nonsensical or empty groups. An unset end level should mean "no upper bound": groups keep their full level count and are never trimmed at the end.

Right now the first-group clamp computes length as end - start + 1 and lowers levelCount to it whenever it is smaller. With end at 0 that length is zero or negative, so levelCount collapses. The last-group shrink has the same flaw. It computes late as end - group.End, which is negative when there is no end, so levelCount is set to a negative number. The root cause is that both places assume EndLevel is always a real upper bound. Other builders in the project apply the same rule: a non-positive end means the level element's Count governs, and the last group is not shortened.

I could special-case end at the top and substitute a large sentinel. Guarding each clamp with end > 0 is simpler, and it matches the sibling builders so the three stay consistent. Negative end values fall under the same guard. A test should check that with EndLevel 0 every group spans the full levelCount. It should also check that a set EndLevel still shrinks groups, for example levels 3 to 4 giving 2, and end 10 after a group ending at 8 giving 9–10.